The host project is moving off the old async compatibility pack and onto the framework's own Task APIs. One part of the main controller no longer builds. It still imports namespaces that no longer exist or are no longer used, such as Microsoft.Threading.Tasks and Minolor.Exception. It calls TaskEx.Delay. It defines methods that the other parts of the same partial class also define. It also has an ambiguous Directory reference. The participants command also has nothing to open the participants view. The controller should compile cleanly and the participants list should open when asked.

MainController is a partial class split across several files. This part still carries an older copy of the login, logout, close and upgrade flows: CloseAction, Logout, DownloadNewVersion, SaveUserProfileAction, ValidateConfirmationCodeAction and GenerateInstallationCode. Another part already wires SaveUserProfileCommand to SaveUserProfileAction, and it is growing its own sign-in path (GenerateAppId, ChangeStatusOfLoginUser). So these members are probably defined again there, and duplicate members in one partial class stop the build. This file should not be a second home for them. I am removing these copies rather than renaming or merging them. Before I do, I need to check that every command binding still resolves to exactly one definition across the parts.

The other build break comes from the async pack going away. TaskEx.Delay in the startup scheduling has to become Task.Delay. The using for Microsoft.Threading.Tasks goes, and the sibling files are dropping it too, along with their own TaskEx calls. The old call also scaled the value as checkMacTime * 60000. The polling loop that is being removed from another part slept for checkMacTime directly with Thread.Sleep, which treats it as milliseconds. I am passing checkMacTime straight to Task.Delay so both places use one unit. Where that field is assigned and configured still needs a look, though. If it really holds minutes, the startup delay becomes far too short.

Once those methods are gone, several imports lose their last users. Minolor.AutoGenService, Minolor.Common.Credentials, Minolor.Common.VersionHandler, Minolor.UI.WPF.Controls.Configuration and Minolor.UI.WPF.Common.EventArgs can go, along with the MessageBox and UIEventArgs aliases. Minolor.Exception goes as well; elsewhere the code now moves to Minolor.Core.Exception. The MessageBoxResult alias stays, because the remaining code may still use it. In DeepCopy I qualify Directory as System.IO.Directory. Probably some imported namespace now exposes a type with the same name, so the short name is ambiguous. Qualifying the two calls is a smaller step than adding another alias. The rest of DeepCopy, CancelLogin, RequestLogin and the view-switching helpers stay as they are.

The participants command needs a handler. It follows the same pattern as GotoLogoutExceptionUserControl. It resolves IParticipantsView from IocContainer and sets its DataContext to ViewModelCore. It sets IsParticipantsVisible to true and puts the view into MainContentUserControl. I am not touching ExtendParticipantBarAction, which only toggles IsExtendParticipantList.

There are edge cases to watch. Any remaining caller of Logout, since it was internal, or of CloseAction will fail to compile, and that failure is useful: it shows where to point them at the surviving definitions. The Persian notification strings and the error-code formatting in the removed copies should already exist in the versions that remain. I should compare them so that no user-facing message changes by accident. In ValidateConfirmationCodeAction, I need to confirm that the session keys AreaCode and mobile are still written somewhere. ChangeStatus and other code still read them with long.Parse, and that throws if the keys are missing.

For tests, the main one is that the host assembly builds with no duplicate-member or ambiguous-reference errors. Beyond that, invoking the participants command should leave an IParticipantsView as the main content, with its DataContext set to the view model and IsParticipantsVisible true. A test should also fix the startup check delay to the chosen unit, so nobody can quietly change the scaling again. Close, logout and saving the profile should still work through whichever partial part now owns them.